The enum display-name converter looks only at a field's first custom attribute. When an enum member has another attribute, such as one placed before its Description, the UI shows the wrong text or fails. It should show the Description when there is one, and the member name otherwise.

GetEnumDescription asks the enum field for all of its custom attributes with GetCustomAttributes(false). It returns the member name only when the array is empty, and otherwise reads the Description from the first element. A member that carries any other attribute, alone or ahead of its DescriptionAttribute, breaks that assumption. The rest of the method probably casts that first element to DescriptionAttribute, so we get an invalid cast or the wrong text. I want to filter at the source by passing typeof(DescriptionAttribute) to GetCustomAttributes. Then the array holds only description attributes, the existing empty check means "no description", and the first-element read stays correct. This is simpler than looping over every attribute to find the right type. I'm also updating the doc comment to match.

Tests should cover three cases. A member with only a Description returns that text. A member with another attribute plus a Description returns the Description, whatever order the attributes are declared in. A member with only unrelated attributes falls back to its name.